The converter that turns a saved from-date-settings loader back into its domain state no longer lines up with that state's constructor, whose parameter names for the additional keys, the primary key column and the global filter settings appear to have changed. Saved loader definitions need to load again with the same primary key, additional keys and global date filter settings they were saved with.

In ToDomainModelWhenNotNull I build the domain state with named arguments. The names I pass now are additionalKeyColumnReferences, primaryKeyColumnReference and globalDateFilterSettings. The constructor probably expects keys, primaryKeyColumn and globalFilterSettings instead, so these names no longer bind and the converter fails to build. I want to rename only the argument labels and keep every value expression exactly as it is. The additional keys still come from a lazy Select over AdditionalKeyReferences through _localColumnReferenceConverter. The primary key still comes from PrimaryKeyColumnReference. The global filter still comes from _globalDateFilterSettingsConverter.

I keep named arguments rather than switching to positional ones. The constructor takes many parameters, several of them of similar types, and named arguments keep the mapping explicit and independent of order. The serialization-side properties keep their current names, so the other direction stays as it is, though it still needs a check against the state's property names. A round-trip test should pin this down: serialize a loader with a primary key, several additional keys in a known order, an empty key list, and global date filter settings, then deserialize it. The test should assert that each value lands in the right domain property and that the order of the keys is preserved.